The class-list file name and the suffixes for its temporary and backup copies are hardcoded as literals in the classes code. Other user files get the same treatment. These names should come from one shared definition. That keeps every component agreeing on file names and makes future renames a single edit.

The SouborTridy property builds the path from SlozkaData.CestaUzivatele and the literal "tridy.mbt". Ulozit then appends the characters 't' and 'z' to make the temporary and backup paths. The user-account code repeats the same 't'/'z' convention. The upgrade and loading code also hardcodes "z" for the backup it falls back to. If one place drifts, saving writes a backup that loading never looks for. The fix is to rely on SlozkaData, which already owns CestaUzivatele. I'll route the class file name and both postfixes through it, as the user classes are doing. Each location could keep its own private constant, but that still scatters the convention, so I won't do that.

Resulting names must stay byte-identical to today's. The postfix values need to be exactly "t" and "z", and the file name exactly "tridy.mbt". Otherwise existing installations lose their class data and backups. The change from a char to a string concatenation gives the same result. A test should check that SouborTridy and the temporary and backup paths Ulozit derives are unchanged. I still need to look for other readers of the class backup path.